The background cleaner that trims B+ tree buffers can end up running twice at once. If several trees are opened concurrently, or one opens while the existing worker is winding down, each can queue its own cleaner. There should be at most one cleaner running at any time, and a new one should start only after the previous one has exited.

Today `Init` queues `Clean` whenever `TreePool.Count == 0`. That relies on `Init` running before `AddTree`, but the two take the lock separately. So two trees opening together can both see an empty pool and both queue a worker. The worker also drops closed trees inside the lock but checks `trees.Length == 0` and returns outside it. That leaves gaps where the pool is empty while a worker is still alive. In those gaps `Init` starts a second worker.

Pool emptiness doesn't tell me whether a worker exists, so I'll track that with a static `WorkerRunning` flag. `Init` sets it under the `TreePool` lock when it queues a worker. The worker clears it and returns inside that same lock block, so the exit and any later `Init` are ordered. The exit test stays on the snapshot length, as before.

A test should show that concurrent `Init` calls queue only one worker. It should also show that after every tree closes and the worker exits, the next `Init` starts a fresh one.